The Welteno vendor integration no longer builds cleanly against the current platform libraries. Side and TimeInForce members are now spelled Buy, Sell and Day, and leftover imports reference unused SDK types. The integration should compile again without any change to how subscriptions, orders or PnL behave.

In the subscription code, the calls to GetSymbolType, GenerateOptionsUnderlyingId and GenerateSymbolId go through `this.`. These id and type helpers take everything they need as arguments, so they are probably static, or about to be. C# rejects a static member reached through an instance reference, so I drop the qualifier at those three call sites. That form works whether the helper is static or instance, so it is the least risky fix. I leave `this.` on the calls that really use instance state, such as GetCurrentSymbolForFuture and subscribedOptionsByUnderlyings.

Other files need work in the same pass. Comparisons and switch arms that use Side.BUY, Side.SELL and TimeInForce.DAY move to Buy, Sell and Day. I delete the `using static` imports of Omne and R_API types that nothing uses. GetOrderTypeId gets `false` as the default for `trailing`, which probably suits callers that have no trailing flag to pass. I still need to search for any other uses of the old enum spellings. A test should check that GetSide and the side-to-broker mapping still round-trip Buy and Sell. It should also check that a buy trailing stop still triggers off the ask and a sell off the bid.